Holding and releasing the palette-change buttons in the menu behaves differently depending on frame rate. The held-time decay after release and the regrow of the loader radii only work as intended at 60 fps. At lower frame rates the release can make the hold time grow instead of fall. At higher rates the loaders can shrink and never return to their default size. In Coop mode there is a second problem: changing to the previous palette records the next one as the last selected palette, and changing to the next records the previous. Both should behave the same at any frame rate, and the recorded palette should match the actual change.

Today the per-frame scaling is written as a constant times Time.deltaTime. When a palette button is not held, previousPalleteTimePressed and nextPalleteTimePressed are multiplied by 54·deltaTime. In the grow-back branch, the loader radii on m_roundedQuadRight and m_roundedQuadLeft are multiplied by 84·deltaTime. At exactly 60 fps these equal the intended 0.9 and 1.4. At any other rate the factor is simply wrong. At 30 fps, 54·deltaTime is 1.8, so a released button's hold time grows. At 120 fps, 84·deltaTime is 0.7, so the radii shrink. Mathf.Min against defaultLoaderRadius then never reaches the default, and the equality check that hides each loader never fires. The bug is treating a multiplicative per-frame factor as if it were linear in time.

The fix is to raise the intended per-frame factor to the power of 60·deltaTime, using Mathf.Pow(0.9f, 60f * Time.deltaTime) and Mathf.Pow(1.4f, 60f * Time.deltaTime). This gives exactly 0.9 and 1.4 at 60 fps. It also compounds correctly, so two 30 fps frames decay as much as four 60 fps frames. A zero deltaTime yields a factor of 1, which freezes the value rather than zeroing it as the current code does. The growth factor stays above 1 for any positive deltaTime, so Mathf.Min still caps the radius at defaultLoaderRadius and the exact equality check still works. I considered switching to a lerp toward a target, but that would change the curve shape and the Easings.OutCubic input. The power form keeps the 60 fps behaviour identical. The comments that mention 54/60 and 84·deltaTime need rewording to match.

Separately, in Coop mode the block that calls colorAction.AddChangeRequestPrevious() stores GetNextAvailablePalette() into GameMenu.GetMenuAction().lastSelectedPalette. The block that calls AddChangeRequestNext() stores GetPreviousAvailablePalette(). These are swapped, so I swap them back so each direction records the palette it actually moves to. I should probably check how lastSelectedPalette and changedPaletteInWavesWorld are consumed elsewhere. Any code that compensated for the swap would need adjusting.

A test should step the update with different deltaTime values over the same total time. The decayed hold time and the regrown radius should come out the same (within float tolerance) whether run at 30, 60 or 144 fps. It should also check that released hold times never increase, and that the loaders eventually hit defaultLoaderRadius and get hidden. For Coop, a previous-change should set lastSelectedPalette to the previous available palette, and a next-change to the next.